The startup routine that runs on the init background worker is very hard to read because many names say something other than what they hold or do. IsRefreshing holds the "remember options" setting, and IsInitialized holds "use password". DelaySeconds and DelayMode hold CPU processor counts. OnCountdownTick is the tray menu's Exit handler, and LoadNetworkAdapters actually disables the adapter list. Please rename these fields, workers, helpers and handlers so that each name matches its stored settings key or its real job. Startup behaviour must stay exactly as it is. The goal is to keep future changes from wiring the wrong thing.

The startup method reads the config version, the firstRun flag, rememberOptions, the privacy keys and the update flag. It then queries the network adapters, builds the tray menu and icon, optionally auto-runs a task, and reads the CPU details. It marshals each UI step through Dispatcher.Invoke. The logic itself is fine. The trouble is that almost every name in it points somewhere else. FirstRunWorker is wired to TimerWorker_DoWork. DateTimeDatePicker sets the date pickers and also ConfigDbPath and LicensePath. QueryTarget returns a single scalar, and ForwardTextToTarget configures the database. IsUpdating gates the update check, while IsPasswordRequired and OptionsText hold autoActivate and autoProfile. TimerWorker2 drives OnAdapterDoWork. The tray items are wired to OnWindowStateChanged2 and OnCountdownTick. CpuHeaderText holds the CPU name.

The settings loader makes the mismatch plain. It sets IsUpdating from the "checkForUpdates" key, isStartupComplete from "forceClose" and isUpdateChecking from "minimiseOnClose". It also stores the colour scheme in updateVersion. So the fix is to name the fields after the keys they mirror: checkForUpdates, forceClose, minimiseOnClose, autoActivate, autoProfile, rememberOptions, usePassword and colourScheme. Helpers and handlers get names that describe what they do. The same applies to neighbouring fields in the window class that I touch at the same time. cpuTempThreshold and tempValue probably carry download and upload speeds, and isShuttingDown and isTaskAdded look like a settings-shown flag and a task-box-open flag, but I still need to check their uses before renaming them.

I am choosing a pure rename over two alternatives. Adding comments beside the old names leaves the trap in place. A restructure, for example folding the separate Dispatcher.Invoke calls together or changing the early return, would change behaviour in a way I don't want to mix in. Each step keeps its order, its thread and its conditions. The early return when NetworkAdapters.Length is 0 stays. So does the rule that rememberOptions and usePassword are only ever set to true, never reset. The update check still starts only if the flag is already true. The auto-run still requires the flag and a non-empty profile.

The risky spot is the CPU info display. GetCPUINfo takes the physical count from DelayMode, which is ReadCpuCoreCount, and the logical count from DelaySeconds, which is ReadLogicalProcessorCount. The replacement ShowCpuInfo must map CpuCoreCount to "Physcial" and CpuLogicalProcessorCount to "Logical" and not swap them. I leave the label text, typo included, as it is. The tray menu needs the same care. Item 0 keeps the restore behaviour and item 1 keeps the exit behaviour under their new handler names.

Other code has to follow the new names. The handler bodies for TimerWorker_DoWork, OnWindowStateChanged2 and OnCountdownTick need renaming wherever they live. ReadTargetValue becomes ReadMonitors, InvokeWrappedLookup becomes ExecuteQuery for the DataTable loads, and the initWorker completion handler becomes OnInitWorkerCompleted. Every reader of the old flag names elsewhere in the project needs a look, because a stale reference fails to compile. Reflection or string-based lookups would not fail at compile time, so I should search for those too.

Since nothing should behave differently, tests should pin the observable behaviour rather than the names. A stored rememberOptions of "1" enables remembered options, and any other value leaves the flag untouched. usePassword works the same way. An adapter list of zero disables the combo, shows the error and skips the tray setup. The CPU labels show the core count as physical and the processor count as logical. The first tray item restores the window and the second exits. A clean build is the first check that no old name remains.